When a state definition file names a modulation format but lists fewer or more states than that format needs, the loader accepts it without complaint. The result is a silently broken symbol map. Any format the file names should list every state it requires. Otherwise loading should fail with a clear file-format error that names the file, the format and the counts.

The loader collects the lines for each format into symbolMap. When symbolMap is non-empty, it reorders the bits with ReorderInputStateBits and replaces the entry in _stateDefs. The comment says outright that the number of states read is never compared with the expected count. So a truncated or padded section overwrites a good map with one of the wrong size.

I'll keep the existing rules. A format with no lines keeps its current map, and a partial file only replaces the formats it names. Inside the non-empty branch, and before any reordering or dictionary update, I'll require symbolMap.Count to equal 1 << BitsPerSym. On a mismatch I set isStateMapChanged to false and throw a FileFormatException with the file URI and a message giving the file, format key, count found and count expected. That way nothing is half-applied for that format. Tests should cover a section with too few states, one with too many, an exact count that still loads, and an absent format that keeps its old map. I still need to check whether formats that were updated earlier in the same file stay changed once the exception is thrown.